When the launcher's bottom bar tries to open a resource page and no browser or opener (such as xdg-open on Linux) can be started, the exception from Process.Start goes unhandled out of the click handler. Instead, it should stay open and show a warning that names the page that could not be opened.

Right now OpenPage calls Process.Start directly. On Unix it passes the address to xdg-open. Elsewhere it passes the bare address. Nothing catches a failure, so a missing xdg-open, or no handler for the address on Windows, throws out of the button's click handler and probably takes down the launcher. Process.Start reports a program it can't find as a Win32Exception, so that is the one exception I catch around both branches. I leave other failures alone rather than catching everything. In the handler I show a warning box titled "Page not opened" whose text includes the address, so the user can copy it and open it by hand.

To test it, I remove the fake xdg-open from the bin folder the existing page test already uses and set PATH to only that folder. Then I click the first bar radio button and check that the box's text contains the first recorded address. The launcher should keep running afterwards. The test suite already has an idle-polling routine that finds a message box by title and reads its text. I pull that out into a shared MessageShownBy helper so the missing-sample test and this new check both use it.